When no device configuration was released before a day began, but one or more were released during that day, that day's data fields come back empty. For example, this happens on the day of the ship's first release. Those days should yield values decoded with the configurations released within them.

The code receives releaseData newest first and calls FindIndex to get the first release stamped before the day. Every release up to that index is loaded through _cfgRepo.GetDeviceConfiguration. When no such release exists, idx is -1 and nothing is added, so cfgs stays empty and later steps have no configuration to interpret the day's logged messages. The comment even records this as intended, but it means a day whose first release falls inside it returns no values. I could special-case that branch. Setting idx to releaseData.Count - 1 when it is -1 is simpler and reuses the same loop. Every release from inside the day is kept, which matches the rule that releases within the day are kept anyway. If releaseData is empty, idx becomes -1 and the loop still adds nothing. The comment needs rewriting to match.

The test should insert a release at 10:00 and a message at 12:00 on the same day, with nothing earlier. GetDataFieldValuesForDay should then return the decoded field value, 512.5. The in-memory test configuration proxy only answers get_CurrentDeviceConfiguration, so it must also answer GetDeviceConfiguration.